Marker coordinates copied into the point features are narrowed to single-precision floats, so large pixel positions can be rounded and markers or their icons drift from where they should be drawn. The stored coordinates should keep the marker's exact local position and icon offset.

Today, for each marker whose index falls inside pointFeatures, I write LocalPosition.X and Y into the feature at idx. I write the icon corner, the position minus half of Size.Width and Size.Height, into idx + 1. Every value is forced through a float cast. A float has only about 24 bits of mantissa, so once pixel coordinates grow large the low bits are silently lost. The feature coordinate type is being widened elsewhere, probably to double, so the casts are now both lossy and pointless. I am dropping them and letting the values convert implicitly, so nothing rounds on the way in.

The halving stays integer division, as the existing comment says: a width of 25 still shifts the icon by 12. The bounds check on idx is unchanged, though I should still confirm that idx + 1 is always in range when idx passes it. Other places that read or write these features' X and Y probably need a look for leftover float assumptions. A test should place a marker at a coordinate beyond float's exact integer range and check that both features store it exactly. It should also check the odd-width offset.